The attendance-by-group report form, and a number of sibling forms and controls, are full of casts that do nothing. Examples are the main form cast to Form before the wait form is shown, an enum value cast to its own type, and null cast to string in the designer setup. They add noise, make the code harder to read, and raise redundant-cast warnings in the IDE. I want these casts gone across the codebase. Behaviour must not change: the wait form still opens over the main form, and the report still loads the same data.

Today AttendanceReportForm2 calls SplashScreenManager.ShowForm with MainFormProvider.GetMainForm() wrapped in a (Form) cast. It passes enDesdeFormularioOReporte.enReporte wrapped in a cast to its own enum type. In the designer initialisation it sets CareerName, PeriodName, CourseCode, Title2 and the other text properties of studyPlan apart from SelectedTitle2 to (string)null. None of these casts changes a type the compiler doesn't already know. The casts are only clutter, and the same ShowForm pattern is repeated in GroupGradesForm, FinishedGroupsControl, StudentGradesForm2, AcademicReportForm, ScheduleEditor, GradesAttendanceReportControl, SubsanacionIngresoControl and PersonalForm.

I drop the casts at each site rather than adding a helper around ShowForm. A wrapper would touch every caller anyway and hide a one-line DevExpress call behind a new name. The real fix is the casts themselves. For the ShowForm calls I still need to confirm that GetMainForm already returns Form or a subclass. If it returns something looser, removing the cast could select a different ShowForm overload or stop compiling. For the null assignments the properties are probably typed as string, so a bare null binds the same way. I leave the numeric literals such as (short)0 and (byte)0 in the designer block alone for now.

Some of the sibling edits need more care than a plain cast removal. In ScheduleEditor the `as FlyoutDialog` result is now assigned straight to a Form variable. It is still null when the parent is not a FlyoutDialog, as the comment there already warns. In SubsanacionIngresoControl, ShowReport should receive the report objects without `as XtraReport`. In PersonalForm the (short) around Convert.ToByte goes away, so the argument is now a byte. I need to check that mpGrabarPersonal has no byte overload that would now be picked instead.

No behaviour should move. The build is the main check: it must compile with the redundant-cast warnings cleared. After that, opening this report should still show the wait form over the main window with the same caption and description, load the same rows, and close it afterwards.